During an upgrade, the step that deletes obsolete events also deletes every event belonging to rule 1, even when rule 1 is still a valid rule. Only the events of rules that are actually obsolete should be deleted, so that live data survives the upgrade.

The obsolete-events cleanup builds an IN list for "Delete From Events_EVS Where EVS_RuleId in (...)". It seeds the list with "1," so the clause is never empty, appends each id from obsoleteRuleIdes, and trims the trailing comma. The seed is a real rule id, so events of rule 1 get deleted on every upgrade. The comment even says so, and when obsoleteRuleIdes is null the statement still runs as "(1)".

Dropping the seed would leave an empty "()" when there are no ids, and that is invalid SQL. I could skip the delete when the list is empty, but seeding with NULL is a smaller change. "EVS_RuleId in (NULL,...)" never matches on NULL, so the clause stays valid and only the listed ids count. With no ids it becomes "(NULL)" and deletes nothing. The comment needs updating to match. A test should pin that ids 5 and 9 produce exactly "Delete From Events_EVS Where EVS_RuleId in (NULL,5,9)" as the single command.